When the configuration audits run against a CA, the output of each retrieval is kept only in the in-memory results. This covers the registry configuration, templates, AIA, CDP, CAPolicy.inf, the PowerShell script and the CertSvc service status. None of it is written to the audit results folder. Auditors need a saved evidence file for each of these controls, named by control ID and CA name, so they can review and archive the raw output after the run, as they can for other controls.

Today the configuration audit awaits each `_certUtilService` call for registry, templates, AIA, CDP, policy INF and PowerShell script, and `results.Add` each one. The operations section does the same for `GetCertSvcServiceStatus`. Nothing writes those results to disk. The new CA-server test expects `CA-CONFIG-001` through `CA-CONFIG-006` to each leave a `{id}-{CAName}.txt` file in the audit results directory. The partial `AuditService` probably already has a `SaveControlEvidence` helper that writes a result's evidence under its control ID and CA name, but I still need to confirm its exact behaviour.

I'll call it right after each `results.Add`, not inside `CertUtilService`, so that service keeps returning results and file output stays with the audit service. I'll call it unconditionally: a failed retrieval's evidence is just as useful to keep, and the file set stays predictable. The CertSvc status result gets the same treatment. The later operations checks, such as certificate expiration, appear to handle their own output, which I should confirm so nothing is written twice. The test should pin down that all six config evidence files exist after a run against the served CA, and that every result still reports Success. The `.json` written for `CA-CONFIG-006` should contain the template name.